After the first count-up finishes, the animated score and diamond count-ups on the game-over screen no longer play. The same happens with the reward and gem count-ups on other screens, so labels stop animating or show stale numbers. Every count-up should animate. A new count that starts while an earlier one is still running should first show the earlier count's final value. Sequences should not outlive their screens.

Start builds one mScoreSequence, sets SetAutoKill(false), and the comments assume later AddNum calls can keep appending to it so the counts play one after another. That assumption is wrong. In DOTween, a sequence that has already started cannot take more appends, so after the first count-up runs, later Append calls have no effect and those counts never play. Keeping the sequence alive does not help. It only leaves a dead sequence around. The same pattern is probably in WatchForDiamonds and MainManager, so all three need the same fix.

Instead of appending to one long-lived sequence, each AddNum will call mScoreSequence.Kill(true) and then create a fresh DOTween.Sequence(). Killing with complete=true snaps any count still running to its end. On the death path this means the score label shows its final value before the diamond count starts. That is a behaviour change from the old sequential plan, and I accept it. Because a count may still be running when the object is destroyed, I need an OnDestroy that kills the sequence so it doesn't hold references to destroyed Text objects. The comments also have to be rewritten. A test should call AddNum twice and check that the second count animates to its target and the first label ends at its final value.